Colours picked with Renk Seç do not always survive a restart. A background colour with no name, such as a custom shade from the colour dialog, comes back wrong the next time the player starts. The same happens to the text colour when that dialog is cancelled. The colours saved to Tema.mpt should be the ones applied at the next start, whatever colours were chosen, so the theme a user sets up stays in place.

SkinKaydet writes each colour's ToString() to Tema.mpt with the leading "Color [" and the trailing "]" cut off. For a named colour that leaves "Gray", and Form1_Load turns it back with Color.FromName. An unnamed colour gives "A=255, R=10, G=20, B=30", and an empty colour gives "Empty". Color.FromName does not treat either string as a real colour, so the reloaded theme differs from the saved one. I want to keep the file format, so existing theme files still load. A small private reader, RenkOku, handles the three cases: "Empty" maps to Color.Empty, anything not starting with "A=" still goes through FromName, and the ARGB form is split on ',' and '=' with the four numbers parsed. Form1_Load calls it for both lines, and the SkinKaydet comment should describe the new forms.

The test drives the real menu. It sets colorDialog1 to an unnamed colour and queues dialog results of OK, OK, then Cancel, which probably cancels the text colour picker. It then clicks skinSeçToolStripMenuItem and opens a second Mp3Player. It checks two things: the second form's BackColor is that exact ARGB value, and its lstview ForeColor matches the first form's list, reached by reflection. Because Tema.mpt lives in the shared startup path, the test clears the file at the end so other tests start without a theme.